The shared action-manager code casts model values to ICsModel and to the specific model interfaces, and casts CastCsActionManagerT to ICsActionManager, even where the types already line up. This adds clutter and hides what the type contracts actually guarantee. Remove those casts without changing behavior.

In this file, two methods end with `return (ICsModel)csModel;` right after calling UpdateModelAsync on the same csModel. That call passes csModel with no cast, so it is probably already typed as something that converts to ICsModel implicitly. The explicit cast then adds nothing, and I can return csModel directly. Sibling files follow the same pattern. They cast the GetModelTByCodeAsync results to ICsDevicePlatformType or ICsDeviceDataAdd, and they cast CastCsActionManagerT to ICsActionManager before calling AddModelAsync, UpdateModelAsync or IndicateModificationAsync. I am cleaning those up together so the typed generic members are used directly.

A cast that is not needed for the build can still change which overload is called, so the build is not the only risk. If any csModel here is declared as a type that does not convert implicitly to ICsModel, removing the cast stops compilation. That would show up at build time, not at runtime. Overload resolution needs a look too. Calling CastCsActionManagerT directly could pick a different AddModelAsync or UpdateModelAsync overload than the ICsActionManager interface one. Any other files with the same casts need the same edit. Tests should confirm that add and update still honor createCsDeviceDataRecords through the Disable options, and that the returned model is the same instance.